The event-forwarding methods on the iStripChartX control's sink class name their parameters a, b, c and d. Anyone reading or calling OnMouseDown, OnMouseMove, OnMouseUp, OnKeyPress, OnKeyDown or OnKeyUp has to rely on doc comments to learn which argument is the button, the shift state, or a coordinate. OnMouseMove is especially confusing because its first argument is Shift, not Button. The parameters should carry meaningful names matching the interface (Button, Shift, X, Y, Key), so that IntelliSense and named arguments make sense. Behaviour must stay exactly the same.

Each of these sink methods checks whether its delegate field is non-null, for example m_OnMouseDownDelegate or m_OnKeyPressDelegate. If it is set, the method passes its arguments straight through in order. The logic is fine. The trouble is the placeholder names a, b, c, d, which hide what each value means. The summary comments try to make up for that. One says the mouse-down arguments are button, shift, X and Y. Another warns that OnMouseMove starts with Shift rather than Button. Those comments are a sign the names themselves should carry the meaning.

I'm renaming the parameters to match the interface's order: Button, Shift, X, Y for mouse down and up; Shift, X, Y for mouse move; Key for key press; Key and Shift for key down and up. I'm leaving the types and order alone. That keeps the signatures the same as seen by whatever interface or event source calls these methods. Only the names change.

I'll keep the PascalCase of the interface's own parameter names rather than switching to camelCase. That way anything that checks or shows parameter names lines up with the interface. Inside each body, the delegate calls just use the new names. In the key handlers, Key stays a ref argument, so a change the handler makes to the key still flows back to the caller.

Callers that use named arguments with the old names would break. That is unlikely for single-letter names, but I'll still search the project for any such call. I also need to check that no method has a local or field that clashes with the new names, such as X or Y.

A test would call each method with distinct values and check that the delegate receives them in the same positions. For OnKeyPress and OnKeyDown, it would also check that a key changed in the handler comes back out through the ref argument.